Importing articles from Visma.net fails, or cannot hold the real figures, when an item's cost price statistics carry fractional values such as an average cost of 12.5 or a last cost of 0.75. These cost figures should import as decimals, the same way the item's other costs already do. Then items with non-whole costs sync and are stored like any other record.

Today Costpricestatistics declares lastCost, averageCost, minCost and maxCost as int. Its summary even describes them as whole numbers. Visma.net returns these as monetary values that can have fractions. Deserializing 12.5 into an int probably either throws or truncates, depending on the serializer settings, and neither is acceptable for an article import. The fix is to make all four fields decimal, matching the item's other cost fields, and to update the summary to say so. I am not adding rounding or a lenient converter, because that would still lose the fraction. Anything that reads these properties as int needs a look, since it may no longer compile or may depend on the old truncation.

For the test, the existing theory already drives company 362 through imported_article with an inventory reply. I'll add a second row for the same company and table. In it, one record sends only averageCost 12.5 and the other only lastCost 0.75. This covers fractional values and also statistics objects with missing fields. The theory's check that both records are stored then confirms the import no longer breaks on them.